On the Sub Bill form, the Add/Less entry box appears detached from the grid it belongs to, so users see it floating away from the rows it edits. It should sit inside the grid's visible area, where it reads as part of the bill entry.

ComboBoxEdit6 is the Add/Less editor on Session.Forms.SubBill. DataGridView2 is its grid. Right now nothing in the SubContractTests flow checks where that box ends up. Its placement is probably set in the designer or in positioning code on the form, and that still needs a look. It most likely uses coordinates that are not tied to the grid's cell area, or it is parented to a different container, so it lands off the grid. The fix belongs in the form itself. I'll anchor the box to the grid's current cell or keep its top-left corner inside the grid. I prefer that to hard-coding new coordinates, which would drift whenever the layout changes.

To pin this down, I'm adding an assertion to the existing bill test right after it gets F. It maps DataGridView2's ClientRectangle to screen coordinates and requires it to contain ComboBoxEdit6's top-left point, also converted to screen coordinates. Comparing in screen space avoids mismatches between parent containers. The message "The Add/Less box sits off its grid" explains the failure. The check runs before ToolStripButton4 and ToolStripButton7 are clicked, so it covers the initial layout.